The Smith chart data cursor labels in 011 ask for a right-and-bottom border and a "left top to right bottom" gradient direction. The shared rendering enums have no members for either, so that code cannot compile or express its styling. Both values should exist.

The border-type enum today holds Inner and Outer, plus the BORDER_INSIDE and BORDER_OUTSIDE aliases that point back to them. The gradient direction enum stops at Angled_Quarter = 33. The 011 Smith data cursor code uses names that are not in either enum. For the gradient, the direction it wants already exists as TopLeftToBottomRight. So I add LeftTopToRightBottom as an alias with that value rather than a new number. A new number would make every switch over directions in the rendering engines need a new case. The alias follows the same pattern as the BORDER_ aliases.

The border is a new concept, so it gets its own value, RightBottom = 3. For now the engines will not draw a border for it, and I'll note that in a comment. I still need to check that every switch over border type in the engines falls through to "no border" and does not throw on an unknown value. Tests should cover two things: LeftTopToRightBottom equals TopLeftToBottomRight, and rendering with RightBottom neither fails nor draws a border.